In the database picker, if a user selects a database from the dropdown and then edits the text, the edit is silently ignored and the originally selected item's name is used. The typed text should win, matching how the server name field already behaves, so users get the database they actually entered.

Right now the database name getter returns the trimmed DatabaseBox.Text only when nothing is selected. Once SelectedItem is set, it checks whether the item's Value is the RefreshItem and returns null if so. Otherwise it returns the selected item's ToString(), and a comment even documents that edited text is ignored, unlike ServerName. On an editable combo box, SelectedItem probably stays set after the user types, so whatever they typed gets thrown away.

I'll keep the null and RefreshItem checks as they are. After those, I compare the selected item's trimmed text with the trimmed displayed text and return the displayed text when they differ, and I replace the comment. Comparing first, instead of always returning Text, keeps the intent explicit and mirrors ServerName. A test should cover: selecting an item without editing returns its name, editing after a selection returns the edit, and leading or trailing whitespace differences don't count as edits.